When a user does a free-direction zoom drag on a graph, the drag currently zooms only when it reaches the minimum size in both width and height. A drag that is long in one direction but nearly flat in the other, such as a quick horizontal swipe, does nothing at all, which feels broken. Such a drag should instead zoom along the axis where it was large enough. Behaviour for drags that pass in both dimensions, and for horizontal-only and vertical-only zoom modes, should stay as it is.

Right now the zoom drag compares absoluteWidth and absoluteHeight against minimumDragDelta, which defaults to 4 plot-area units through the MinimumDragDelta scoped variable. It zooms only if both exceed it. That works for the one-axis interactions, because their locked axis spans the full 0..1 range and so always passes. For the free-direction interaction (ZoomInDragInteraction, where _orientation is null) it means a drag that is thin in one dimension gets thrown away. That happens even though the user clearly meant to zoom along the other axis.

I'm keeping the existing both-dimensions branch unchanged. I'm adding fallbacks that apply only when _orientation has no value. If only the width passes, I call graph.Zoom with Orientation.Horizontal, topLeft.X and relativeWidth. If only the height passes, I do the same vertically with topLeft.Y and relativeHeight. The alternative is lowering or dropping the threshold. That would let tiny accidental drags zoom, and the threshold exists to prevent exactly that. Restricting the fallback to the null orientation also means the oriented interactions cannot reach it by accident. Width is checked first, but the two fallbacks are exclusive anyway, because reaching them means both dimensions did not pass. A drag under the threshold in both dimensions still does nothing.

The documentation on MinimumDragDelta, the comment by the check, and the summary on ZoomInDragInteraction all need rewording to match. Tests should cover four free-direction drags: wide and flat zooms horizontally only, tall and narrow zooms vertically only, large in both zooms both axes, and small in both zooms nothing. They should also confirm that the oriented zoom interactions behave as they did before.